Three check-calculation routines misbehave. A range check between two codes treats a code that is missing from the list as if it were the first entry. The expression scanner miscounts its length when the text contains multibyte (e.g. Japanese) characters. NotShiageKigo gives the wrong answer for many inputs. Each should report what the input actually holds.

In the range check, both lookups end in FirstOrDefault over a sequence of int indexes. When no code matches, the result is 0, not null. So brimenixSCheckResult and BrimenixECheckResult are never null even though they are declared int?, and a missing code looks like index 0. If I project each index to int? before FirstOrDefault, a missing code gives null. Then the lifted >= comparison is false, so the ordering branch is not taken for unknown codes. A test should cover a code that is missing from brimenix, checked against one that is present.

The scanning loop in the later method bounds i by enc.GetByteCount(shiki), in both the end-of-input test and the do/while condition. That counts encoded bytes, but i walks characters. With multibyte text the byte count is larger than the character count, so the loop runs past the string. Using shiki.Length in both places matches how i is used. A test should pass an expression with multibyte characters.

In NotShiageKigo, the second pattern is a negated class. It matches any character outside the symbol set, which barely adds to the first test. Removing the caret means the check now needs at least one character that is not an uppercase letter, plus at least one of those operator or punctuation symbols. Tests should cover pure uppercase, pure symbol, and mixed input. Callers of NotShiageKigo still need a look, because its results change.